When the leader is in the golf cart, touching an enemy is harmless to the cart, but nothing checks that the cart hurts the enemy back. The cart should run down any enemy it hits while the power-up lasts. A test should prove the enemy is dead or destroyed after contact, so this behaviour cannot break unnoticed.

The golf cart test in LevelPickupTests spends a GolfCart power-up, puts the leader on top of an enemy, runs two frames and asserts that the game is not over. After 300 more frames it asserts that the leader is Mordecai again. That covers the immunity and the cooldown, but it never looks at what happens to the enemy. The cart should probably get its own attack, a GolfCartAttack, that kills whatever it touches, and the other test changes, where every character either hits or shoots, point the same way. I'm renaming the test so its name says the cart runs enemies down.

After the two frames of contact, the test should assert that the enemy is either gone or has health at or below zero. I accept both because the enemy may already have been destroyed, in which case the Unity null check on npc returns true, or it may still exist with no health left. The immunity check and the 10-second revert stay as they are.